When a command times out and the modem answers late, that late reply is handed back as the answer to the next command sent. Each command should get its own reply, so results such as signal quality are not silently wrong.

The message manager waits for a reply on a SemaphoreSlim with a count of 0 and a maximum of 1. The receive side fills the response and releases the semaphore. When a command times out, nothing resets that state. A reply that arrives afterwards still releases the semaphore, so the next SendCommand's WaitForResponse returns at once with the stale response. Matching on ResponseToken can't tell the replies apart, because it is one shared field and usually "OK" for every command. I'll call signal.Wait(0) right after ResponseToken is set in both SendCommand overloads. This clears any pending signal before the new command's wait starts, and costs nothing when there is none.

The timeout test should go on after the timeout. The device reads the "AT" command and then writes "AT\r\nOK\r\n" late. After a 300 ms pause, which probably lets the manager receive and signal it, an AT+CSQ exchange must return the CSQ reply, not "AT\rOK\r". I'm also making the split-reply test echo the command the way a modem does, and expecting the response to start with "AT+CSQ\r".